Several fields in the game's shared configuration message come back as zero or null when a freshly built config object is read and the server does not send them. Examples are the starting assassin slots, max friends, hireling activity thresholds, mail body and subject limits, random missions per location, the shop tutorial mail reward and the profile-name regex. The protobuf schema already declares sensible defaults for these fields. Because of the zero values, clients end up with no slots, zero-length mail limits, or an empty name validator. Newly constructed instances and deserialized messages that omit these fields should report the schema's declared defaults.

Each property in this config class has a private backing field and a public accessor. The accessor carries a ProtoMember attribute and a System.ComponentModel.DefaultValue attribute. For the fields in question, such as _initialAssassinSlots, _maxFriendsHirelings, _friendHirelingsActiveThresholdSeconds, _maxFriends, _addFriendRewardCoolDown, _mailBodyCharLimit and _userProfileNameRegex, the DefaultValue attribute states a real default. Examples are 2, 5, 86400L, 100, 604800, 2000 and the `^(?=.{4,16}$)...` pattern. The backing field, however, is initialized with default(T), which gives 0, 0.0 or null.

That mismatch is the bug. The DefaultValue attribute only describes a value. It does not assign one. protobuf-net uses it to decide what to skip when serializing, and it probably assumes the member already holds that value when the field is absent on the wire. So if a message omits, say, maxFriends, the deserializer does not write 100. The field keeps whatever the constructor left, which is 0. Serialization makes it worse: a real 100 equals the declared default and may be skipped, so the receiver reads 0. Round-trips therefore lose information silently.

The fix is to make each field initializer match its DefaultValue attribute exactly: 2, 5, 86400L, 1209600L, 100, 604800, 10, 0.5, 1, 2, 1, 30, 2000, 128 and the regex string. The literal types must match the field types. The long fields take the L suffix, and 0.5 is a double. The regex stays a verbatim string so the backslashes survive unchanged.

I could instead set these values in a constructor or an OnDeserializing callback. But the initializer is where every other field in this class gets its starting value, and initializers run before protobuf-net fills in members, so the result is the same with less machinery. I also don't want to drop the DefaultValue attributes. They are the source of truth for what the schema intends, and keeping them keeps serialization compact. The fix is to make the runtime value agree with them.

Edge cases. A server that explicitly sends 0 for one of these fields still has to yield 0. Whether protobuf-net writes a zero that differs from the declared default needs a look, but since 0 does not equal the default it should be emitted. _itemModRecurringWeightModifier is a double with DataFormat.TwosComplement, which is unusual, and I leave that attribute alone. Fields that already had correct defaults, or whose DefaultValue really is zero, need no change. I should still scan the rest of the class for other default(T) initializers that sit next to a non-zero DefaultValue, for example around _failedRandomMissionXpRewardFactor and _maxAssassinSlots, and check that they match.

A test should construct the config and assert each property equals its DefaultValue attribute. Reflecting over the properties and comparing them to the attribute would catch any future drift. A second test should serialize an instance with default values and one field set to 0, deserialize it, and confirm the defaults come back and the explicit zero is kept. A last check should deserialize an empty message and confirm the profile-name regex is non-null and rejects a three-character name.